The unsafe wrapper classes for Bluetooth devices, radios and services compare and reset their native pointers with casts like `(wcl_int.CwclBluetoothDevices *)0`, and they cast to `(void *)` before calling `wclCore.delete`. This is noisy and hard to read. It also varies from place to place, so it hides what each check means, which is "has this object been disposed?". The wanted result is C# that reads as idiomatic pointer code, with behaviour unchanged. Disposed objects must still throw `ObjectDisposedException`, and native memory must still be freed exactly once and then cleared.

In the devices collection, every public member (`Assign`, `Clear`, `Delete`, `Count` and the indexer) copies `m_pDevices` into a local and compares it against `(wcl_int.CwclBluetoothDevices *)0` before touching the native struct. `Dispose(bool)` makes the same comparison. It then calls `Clear()`, passes `(void *)m_pDevices` to `wclCore.delete`, and stores the casted zero back into the field. All of this is correct, but the casts are leftovers of C-style coding. C# allows comparing and assigning `null` directly to any pointer type, and it converts any pointer type to `void*` implicitly, so the explicit casts add nothing.

I'm choosing plain `null` over other options, such as a helper property like `IsDisposed` or a shared guard method, because it keeps each site a one-token edit and introduces no new API. The null-pointer semantics stay exactly the same, since `null` for a pointer type is the zero address. Dropping the `(void *)` cast compiles only if `wclCore.delete` takes a `void*`, or some other parameter that the typed pointers convert to implicitly. The sibling classes appear to call it that way already, but I should still check the declaration. The radio, radios and services wrappers carry the same pattern, so I'll update them together for consistency. In the radio `API` setter, the double cast `(wclRadioAPIs)(int)value` can become a single enum cast.

Since nothing changes at runtime, a test only needs to pin the existing contract. After `Dispose`, calling `Count`, the indexer, `Clear` or `Delete` must throw `ObjectDisposedException`. A second `Dispose` must not call `delete` again, because the field has been set to null. On a live collection, `Count` and `Clear` must behave as they do now.